The toolbar and menu buttons (Valve Finder, Flange Helper, Safety Valve, Project, Utilities, Calculate, Clear Input and others) are supposed to swap between their normal and active images as dialogs open and close or the mouse moves over them. Today those swaps don't work reliably. The background image is built from the application's base directory plus an Images file. Creating that image source fails or finds nothing, so the buttons lose their proper look or the handler breaks part-way. Every button should show its correct image from the Images folder beside the executable, whatever folder the app is installed in.

In this file, every place that swaps the Valve Finder button's background does the same thing. It builds a new ImageBrush whose ImageSource is a BitmapImage over a Uri. The Uri is made by joining baseDir with a path such as "/Images/button_normal_Valve_Finder.png" or "/Images/button_over_active_Valve_Finder.png", and it is passed UriKind.Relative. Stretch and TileMode are both set to None. The pattern repeats in the branches that hide or show TreeViewApplicationType and in the fallback branches near the end. Other windows use the same construction for the Flange Helper, Safety Valve, Project, Utilities, Calculate, Recalculate and Clear Input buttons.

The cause is the mismatch between the string and the kind it is declared as. baseDir is probably the application's base directory, which is a rooted file system path with a drive letter or UNC prefix. Joining "/Images/..." to it still gives a rooted path. Declaring that string as UriKind.Relative contradicts its content. The Uri constructor then either rejects it outright, or WPF resolves it against the application's pack base and looks in the wrong place. Either way the image does not load. Where the call sits inside a try, as in the Safety Valve handler, the rest of the handler is probably skipped too. That would include opening the dialog or setting G_bIsDataChanged.

The fix I want is to declare these Uris as UriKind.Absolute, which is what the strings actually are. I am not switching to UriKind.RelativeOrAbsolute. It would also parse, but it hides which kind we mean, and it accepts malformed input that ought to fail early. I am also not moving to pack URIs with embedded resources. That would mean changing how the Images folder is built and deployed. A comment in one window says the Images folder has to be present under baseDir, so the current design clearly expects loose files on disk, and I want to keep that. Changing only the UriKind keeps the concatenation, the file names and the brush settings exactly as they are.

There are edge cases to keep in mind. If baseDir already ends with a backslash, the joined string contains a backslash followed by a forward slash. An absolute file Uri should normalise this, but it is worth confirming. Install paths with spaces or non-ASCII characters also need checking, since Uri escapes them. UNC paths should be accepted as absolute. I am deliberately not renaming any image files. A comment in the Calculate handler notes that the over-active Recalculate file name has to match the file on disk as it stands, so that name stays as it is even though it looks misspelled.

This cannot be fixed in one file. The same Relative construction appears in at least four windows and probably in more handlers than I have listed. I will search the whole project for every UriKind.Relative used with baseDir and change them all together. Otherwise some buttons will still lose their image. The control flow stays the same throughout: the visibility toggles, the ShowDialog calls and the data-changed flag are untouched.

A test should build each of these Uris from a realistic base directory and check that no exception is thrown and that IsAbsoluteUri is true. It should also confirm that the LocalPath points at an existing file under the Images folder. A UI-level check should open and close the Valve Finder tree, the Flange Helper menu and the Safety Valve dialog, and confirm that each button switches between its normal and over-active image. It should also confirm that the Safety Valve handler still sets the data-changed flag after the dialog closes.